The battle statistic popup's level-up time estimate no longer builds cleanly now that the player's needed experience is probably held in a wider numeric type. The popup should still show how long the next level takes at the current experience-per-hour rate, with unchanged results.

The popup computes calculatorTime by dividing GameManager.playerUser.ExpNextLevel by experience_hour, which is cast to float, and then multiplying by 3600 to get seconds. It assigns the result straight to a float. If ExpNextLevel is now a double, which I infer from the other changes to the user data, the whole expression becomes a double. C# will not narrow that to float implicitly, so the assignment fails to compile.

The smallest fix is to wrap the entire expression in an explicit float cast. The arithmetic itself stays as it is, and the label formatting that reads calculatorTime keeps its current type. I could make calculatorTime a double instead, but then I would have to check every place that uses it afterwards, and losing precision is harmless for a displayed duration. A test should pin down that 5000 needed experience at 2000 per hour still gives 9000 seconds.

The case where experience_hour is zero is not affected by this cast and still needs a separate look.